The legend and options code in ScatterPlotErrorFrm reaches many of its controls through accessor calls such as get_CheckedList4(), get_Panel7(), get_TextBox1() and GetTextBoxNcSlot1() rather than through the controls themselves. The naming is inconsistent, the handlers are hard to read, and the same control appears under different spellings across the form's partial files. I want the checked-list, text-box and panel handlers to refer to these controls directly by name. Every handler must keep its current behaviour exactly: the same settings written, the same panels enabled, and the same redraws triggered.

The item-check handler picks a branch by matching the sender's name against CheckedList1 to CheckedList7. The text-edit handler does the same against a long set of text boxes. Every one of those controls is reached through a wrapper call. Some wrappers have a get_ prefix (get_CheckedList4(), get_Panel7(), get_TextBox01()) and some have a Get prefix (GetTextBoxControl102(), GetTextBoxNcSlot2()). It is unclear why two styles exist. Neither adds anything: each call just hands back the control, whose Name or SelectedIndex is then read. That is why lines like the LocationV assignment for TextBox7 are so dense. They repeat get_CheckedList7().SelectedIndex twice in one statement.

I am replacing each wrapper call with a direct reference to the control: CheckedList4.Name, Panel7.Enabled, CheckedList7.Items(CheckedList7.SelectedIndex), TextBoxControl102.Text, and so on. The other way the code suggests is to make everything use the Get-style accessors, since some of those remain. That would keep a layer that does no work and would still leave the handlers noisy. Direct references are shorter and match how the controls are declared. They also make the Select Case arms line up with the comment saying each checked list must keep a unique Name.

This pass is deliberately narrow. GetPanel16(), GetSpinBox09(), GetComboBox4() and the parenthesised TextBox1() to TextBox10() calls stay as they are for now. I only touch the accessors I am retiring. The logic stays identical. The e.Index + 1 shift, the 1..NumTLab, 1..NumVLab and 1..NumSLab range exits, the TLabel = 2 rule for enabling Panel16 and Panel7, the CombineGroups = 0 condition, and the Case Else fallback that only calls PopulateGroupList all read the same values as before.

One edge case needs a careful look before I finish. The text-edit handler already has arms for TextBox1().Name, TextBox2().Name and TextBox3().Name. It will now also have arms for TextBox1.Name, TextBox2.Name and TextBox3.Name, which previously came from get_TextBox1() and the like. VB treats an empty argument list on a parameterless member as the same access. So I have to confirm that these spellings really resolve to distinct controls with distinct Names. If they collide, the later arm would never be reached and the legend title edits would be silently dropped. Casing is not a concern, since VB is case-insensitive, but the referenced control names must exist exactly as written. Empty selections behave as before: SelectedIndex of -1 still becomes index 0 in the lookups.

The same cleanup has to happen in the other partial files of this form so the naming stays consistent. That covers the spin-box handler (Spin1 to Spin5, SpinBox08, 19, 23, 25, 26, 27), the label and title combo handler (ComboBox012, ComboBoxNc2, ComboBox09 and others), and the error-bar combo handler (Combo01, Combo9, Combo08, Combo09). After all of them are converted, the retired accessors should have no remaining callers. I still need to check that across the project before removing them.

A test should confirm that behaviour is unchanged. Ticking and unticking entries in each checked list should set the matching Show or visibility flag and start a render. Unticking in CheckedList1 should disable Panel16 and Panel7. Ticking TLab entry 2 should re-enable them regardless of CombineGroups. Editing each text box should write to the entry selected in its associated list. Editing TextBox5 should also rename the CheckedList7 item. The legend title boxes in particular should still each update their own GLab, TLab, VLab or SLab title.